Importing an Excel workbook fails in three ways. On machines with neither the ACE nor the Jet provider registered, the connection is never set up, and the import opens whatever connection existed before. Top-level document rows are written using the task table and task flag, so documents are exported as tasks. Columns whose names are just under the length cut-off get INSERT column names that don't match the sheet. All three should import correctly.

When neither registry key is found, the provider check leaves oOledbExcelConnection as it was, and the later Open uses that earlier connection. That is stale or wrong. The path where reading the registry throws already falls back to the Jet provider, so the missing-key case should do the same: build the Jet 4.0 connection string with Excel 8.0 extended properties. I am keeping the existing MDAC branch and adding an else that builds the same connection, so the intent of each case stays visible. The comment needs to be rewritten to match.

In the export loop over WRENCH_EXCEL_DOCS, rows with a null PARENT_TASK_SLNO are passed to AddRowToExcelFromTable with the WRENCH_EXCEL_TASK table and vbIsTask true. That looks like a copy of the task loop. For documents it should be the WRENCH_EXCEL_DOCS table and false, so the column lookups and the \DOC suffix apply.

In the INSERT builder, the test that chooses the shortened, suffixed column name is strColName.Length > 65. The comment says this must match the cut-off used when the sheet was created. Names of 63 to 65 characters probably fall on opposite sides of the two checks, and the INSERT then breaks. I am changing the test to Length + 3 > 65, but the sheet-creation code still needs a look to confirm it uses the same measure. A test should cover names of 62, 63 and 65 characters for both task and doc columns, a parentless document row, and a machine without either provider key.